The sword-explosion code writes the no-rotation value out as Euler angles of zero, over and over. The Wallmaster code does the same for the origin point. Both should use the engine's named constants for these values. Behavior should not change; the aim is clearer, more consistent Unity code.

In swordExplosion, SwordStrike spawns four copies of swordExplosionPrefab at transform.position. Each call passes Quaternion.Euler(0,0,0) as the rotation. That value is the identity rotation, so Quaternion.identity says the same thing directly and skips building the quaternion from angles on every call. The spawn position, the print, and the Destroy-timing comment after it all stay as they are.

I'll do the same kind of cleanup in WallmasterControl, where the player is reset to new Vector3(0,0,0); Vector3.zero replaces it. The camera position of new Vector3(0,5.5f,-10) is not a named constant, so I'll leave it alone. I'm swapping in the named constants rather than pulling these values into my own fields, because the engine constants already carry the meaning. Since the values are equal, no test should see any difference. At most, a check could confirm that the balls still spawn unrotated at the sword's position and that the player still lands at the origin after the Wallmaster grab.